The UnknownFileToMSS setting has no effect: unknown-type files are still given Inventor mapping even when the data set contains no Inventor files. When there are no Inventor files and the setting is on, those files should not get Inventor mapping, so the setting can route them elsewhere.

The condition mixes || and && without extra grouping. Because && binds tighter, the extra clause applies only to the EnumTypeUnknown comparison. That clause requires that the file is not referenced by an Acad file (DataCenter.IsFileReferencedByAcadFile). It also requires that either `0 <= BApplication.Instance.DataCenter.InventorFilesCount` holds or Settings.Instance.UnknownFileToMSS is off. A file count is probably never negative, so the first test is always true. That means the setting is never consulted, and every unknown file that no Acad file references falls into the inventorMapping branch.

The fix is to make the comparison strict, so the count must be greater than zero. I am not changing the grouping of the wider expression, because this bug is only about the off-by-one bound. A test should cover an unknown-type file with no Acad reference in these cases. With zero Inventor files and the setting on, it skips Inventor mapping. With at least one Inventor file, it is mapped. With the setting off, it is mapped whatever the count. If an Acad file references it, it is never mapped. Part, assembly, drawing, presentation and EverestDwg files should be unaffected.